The weight display in the scale control refers to a Pounds unit that the scale weight-type enum does not have, so the project does not build. Weight conversion should key on the enum's actual English unit, so scale readings show correctly again.

Today convertedWeight parses the reading as a Decimal. When weightType is scaleWeightType.Pounds, it divides the reading by 16 and formats it with "##0.#0". Other units are multiplied by 2.20462262185, per the doc comment, and text that does not parse passes through as it is. The unit enum probably names its members English and Metric, not Pounds, so the comparison fails to compile. The same kind of drift between call sites and declared enum names shows up across the project, for example in the serial, bin-table and scale-selection checks.

I could add a Pounds alias to the enum. That would keep two names for one unit and hide the mismatch, so I will point the comparison at English and fix the doc comment to match. The arithmetic stays as it is. A test should pin down three cases: an English reading of 32 gives "2.00", any other unit turns 1 into "2.20", and unparsable text comes back unchanged. The other mismatched enum references still need a look before the build is clean.